The custom-field metadata table for Exact Online marks only RefersTo as its primary key. Many custom fields share the same RefersTo value, such as Item or Account, so that key does not identify a row. The key should be PropertyName plus RefersTo together, so rows are uniquely identified and key-based lookups and comparisons behave correctly.

Today the column list in ExactOnlineRestMetadataColumns registers Caption, PropertyName, RefersTo, Type and the rest through provider.AddField. Of these, only RefersTo has isPrimaryKey: true, and a comment says so. RefersTo names the entity a custom field belongs to, so every custom field on Account repeats the same value. A key built from RefersTo alone is therefore wrong. What makes a row unique is the field name within its entity, so the right key is the pair PropertyName and RefersTo. I could make PropertyName the only key, but nothing guarantees that two entities never define a field with the same name. Keeping RefersTo in the key and adding PropertyName avoids that risk.

The fix sets isPrimaryKey to true on PropertyName and rewrites the comment to match. Another metadata column definition also declares PropertyName with the key flag false, so it needs the same change or the two definitions disagree. A test should check that the columns report exactly PropertyName and RefersTo as key columns. It should also check that two custom fields with the same RefersTo but different PropertyName values do not collide on the key.